Panel and table visibility in the click handlers gets set through bool.Parse on lowercased "true"/"false" string literals. This is roundabout and does needless work for a fixed outcome. The handlers should assign plain boolean values so the intent is obvious at a glance and behaviour stays identical.

Right now the Spc tool handler sets _pnlfreepos.Visible and _pnlspc.Visible from bool.Parse of "false" and "true" passed through ToLower(cul). The picture-open handler does the same to show _tblimage. The result is always a fixed false or true, so each call is pure noise: a culture-sensitive lowercase plus a parse that can never vary. The matching handlers elsewhere, such as _btndonefrepos_click, _mnutoolfrepos_click and _mnuvistablclose_click, use the same idiom. I want them all to read alike.

I'm replacing each call with the literal boolean rather than adding a helper or a constant, since nothing here computes anything. The surrounding logic stays as it is, including the Focus calls, the transaction handling and the error paths. There's no edge case to handle because the parsed strings are fixed. A test only needs to confirm that choosing Spc shows _pnlspc and hides _pnlfreepos, and that opening pictures leaves _tblimage visible.